The reader-to-object mapper reads its shared property cache, MapperPropertyInfoCache, outside the lock while it maps each column. If other threads populate the cache for other types at the same time, mapping can fail intermittently. Mapping needs to stay reliable when it runs concurrently.

Right now the mapper takes a lock on MapperPropertyInfoCache only to check whether the type has an entry and to fill it in. Then, inside the column loop, it indexes MapperPropertyInfoCache[type] again with no lock held. That outer dictionary is probably a plain Dictionary. Reading it while another thread adds a new type under the lock is a race, and it can throw or return wrong results. The inner per-type dictionary is only written while it is first being built inside the lock, so reading it later is fine.

My fix is to take a local reference to the per-type dictionary while I still hold the lock and use that local in the loop. This also saves a lookup per column. I could switch the cache to ConcurrentDictionary or hold the lock for the whole loop instead, but the first touches the declaration and the second serializes every mapping. Column names still go through TryGetValue exactly as before, so case handling does not change. A good test would map several types in parallel from many threads and check that no exceptions occur and that every property is populated correctly.